The eSocial sanitation check (f77ESOSaneamentoInfo) misbehaves when some person fields are Null in the database. Examples are residence abroad, person-type category and work-schedule regime. The comparison against a number either fails or picks the wrong branch, so people are left out of the summary and CSV log. Null or blank values in these flags should count as "not set", and the check should carry on normally.

Today the branch decisions compare the raw field value straight to a number: rs.Fields("PESESResidExterior").Value = 1, tppESTipoCategoria = 8, PFFESTpRegimeJor = 1. When a column holds DBNull, that comparison does not give a clean False. It either throws or takes the branch in a way I don't want. When the value comes back as a string, it depends on implicit conversion. Either way a person with an unset flag can break the per-person checks, and that person never reaches the summary or the CSV.

I normalize each flag with Val(value & ""). Appending "" turns Null into an empty string, and Val of that is 0, so the comparison is plain numeric and safe. This follows the idiom the code already uses for oHorar's code. Wrapping each one in IsNull6 would also work, but it is noisier and leaves string-typed values to implicit conversion.

The same pattern appears in the other partial class file, in its rsCols loop, where tppESTipoVinculo also needs it. I change both files the same way. Other fields like PFFESESNatEstagio still compare directly after an IsNull6 guard, so they are fine.

The test should pin down that a seeded person such as "901 - Ana Paula Souza" appears in the summary. It should also check for a CSV row starting "1;901;Ana Paula Souza;Verificar;", not merely that the CSV is non-empty.